The test helper that seeds a task in the MideFen tests cannot seed a bike task reliably. When asked for a bike task it sets IsBike on the new task before the first save, and that save then stalls or fails. Bike-task tests need a seeding path that completes, so the helper must give back a stored task that is marked as a bike.

Today the helper builds a Task with IsBike = isBike and calls saveTask once with an inline Authentication. When IsBike is true at creation, saveTask seems to save the bike comment on a second connection while its own transaction still holds the database. The test then blocks or fails. That is a product behaviour I am not trying to fix here. The fixture only needs a bike task in the database, and going through that path makes every bike test hang on it.

So I will always create the task as a non-bike task first, which is the path that already works. When isBike is set, I load it back with GetTaskById, set IsBike = true and call saveTask again as an update. I pass a TaskMailModel with IsSendMail = "0" so the update does not try to send mail. Because the owner Authentication is now used twice, I hoist it into a local. I check saved.Result.Success after the update and throw with saved.Message, where the create is guarded by checking saved.Result.Task for null. A comment should explain why the flag is set by an update, so nobody folds it back into the constructor. Tests should confirm that a bike seed returns a taskId whose stored task has IsBike true, and that non-bike seeding behaves as before.